The business classes, including the safe custody class, still wrap every caught exception with a helper carrying the old VSTL prefix. The wrapping helper is moving to the LANVOVEX name across the business layer. These catch blocks should use that name so the code builds and stays consistent with the rest of the project. Error handling must behave exactly as today. Every failing routine should still rethrow with its own routine name and the module name, so logs and support messages keep pointing to the same place.

Every public routine in bSafeCustody follows one pattern: the body sits in a Try block, and the Catch rethrows by passing the exception, a literal routine name and g_modName to VSTLError. That covers GetRecord, InsertUpdateRecord, IsValid, Pass, Reject, PassDelivery, RejectDelivery, GetListForDelivery, GetRecordforDelivery, IsValidAccount, GetCustodyCharges, genCustodyCharges, IsValidMainForReturn, GetChargesDescr and the two unauthorised-list getters. The helper does the wrapping, and the class only supplies context. Nothing else in these routines depends on the helper's name.

The need comes from the helper itself, not from this class. The wrapping routine is being renamed to LANVOVEXError. The same substitution is happening in bGuaranteeLimit, bLien and bLimit, and a comment in bGuaranteeLimit that names the wrapper is updated with it. So bSafeCustody has to follow. If it does not, it either breaks once the old name goes away or keeps a second name alive for the same behaviour. Probably the prefix is a naming or branding alignment, but the class has no say in that. My job here is to keep it in step.

There is an alternative: leave VSTLError as a thin alias that forwards to the new routine, and leave the callers alone. I'm not doing that. It would leave two names for one concept, and the old one would keep spreading through new code written by copying nearby catch blocks. Renaming at every call site is mechanical and easy to review, and it keeps the whole layer using one name. Whether the old definition is removed or kept as a shim for a while is decided where the helper lives, and that still needs a look. If it is removed, the compiler will flag any caller I miss. If it stays, I need a text search for leftover VSTLError references, including comments, across the business project.

Only the function name changes. The three arguments stay the same, and so do the literal routine names, even where they differ from the method name. GetChargesDescr passes "getChargesDescr" with a lowercase g. I leave that string alone, because logs or support lookups may match on it, and changing it is not part of this work. The Finally block in GetChargesDescr, which clears objChgMaster and objChgSubPattern, stays as it is. So do the return paths after End Try in GetCustodyCharges and genCustodyCharges. Throw still sits in the Catch, so control flow is unchanged.

Beyond this file, the other business classes need the same treatment. The bLien catch block near the blnPass = False assignment deserves a careful look, because it sets state before rethrowing. Any UI or service code that catches these exceptions and inspects their type or message depends on what the helper builds, not on its name. It should be unaffected as long as LANVOVEXError produces the same wrapped exception VSTLError did, and I want to confirm that where it is defined.

For testing, the behaviour to pin down is that nothing observable changes. One useful test forces a data-layer failure in a routine such as GetUnAuthorisedList or GetRecord and asserts two things. First, the thrown exception still carries the routine name and g_modName. Second, the original exception is still reachable from it. A build of the whole solution, plus a search showing no remaining VSTLError references outside any intended shim, covers the rename itself.